The tests for Compressor and FileSync record the start and finish events each one raises. Under xunit these events arrive late and sometimes out of order, so the assertions on the event sequence are flaky. The tests should see the events raised in order, promptly, and deterministically, so that they reliably check the real behaviour.

Compressor and FileSync raise their start/finish events through the synchronization context of the thread that creates them. In these tests that is xunit's context, which posts each callback to the thread pool. Because of that, the handlers that add "start" and "finish" to the events list can run after the test has already checked the list, or run in the wrong order. The queues are not at fault. The problem comes from the context the test runs under.

I want to clear the current context just before each queue is constructed, so that the queue captures none and raises its events in order on its own threads. I prefer that to adding waits or polling in the tests, which would only hide the race. I also don't want to change how the queues marshal their events, because production code relies on the context. A small private helper with a comment explaining why keeps both tests consistent. It must run before the constructor, since that is probably where the context is captured. The assertions should still pin the exact order, start then finish.